When the music player is closed from the UI thread while it is stopped, the decoder teardown is deferred instead of running right away. A Play that follows immediately can open the next track before the previous one has been torn down. Close called on the UI thread should finish teardown before it returns, so track switches happen in the right order.

Right now the close path checks that System.Windows.Application.Current exists and then branches on playState alone. When the state is PlayStates.Stop, it queues teardown with Dispatcher.BeginInvoke so the caller never waits on the UI thread. In every other state it calls Dispatcher.Invoke, which waits for the UI thread to stop and close the decoder, adds a 300 ms pause, and swallows exceptions so base.Close still runs. The BeginInvoke branch is only there to keep a background caller from waiting on the UI thread. When the caller is already on the UI thread, the queued work runs after the current dispatcher operation. That ordering is the bug: a Play issued right after Close opens the new track first, and the stale teardown runs afterward and probably closes the wrong thing.

My fix is to take the BeginInvoke route only when Dispatcher.CheckAccess() returns false. On the UI thread, a stopped close then falls into the Invoke branch. Dispatcher.Invoke from the owning thread executes the delegate inline, so this cannot deadlock, but the 300 ms pause now also applies to stopped closes there. I also need to update both comments. A test should close while stopped on the UI thread, then call Play, and confirm the old decoder is closed before the new track opens. A second test should confirm that a stopped close from a background thread still returns without waiting on the UI thread.